The acquisition model code is full of casts that do nothing. Objects that already are parameter objects get cast to `ParamObject` or `IParamObject` before a plain member call such as `GetChildListWithType` or `Name`, and some values get cast to a type they already have. In the class that manages diagnostic job sequences, every lookup of child sequences is written this way. The clutter makes the code harder to read and hides which casts actually matter. I want these redundant casts gone from the acquisition model, and I want behaviour to stay exactly the same.

In this class, each accessor that needs the child sequences calls `GetChildListWithType(typeof(DiagnosticJobSequence), true)` on `this` after first casting `this` to `ParamObject`. That covers `InitSequence`, `DeinitSequence`, `SignOfLifeSequence`, the collection property, `GetJobSequenceList` and `GetActiveJobSequenceList`. The role properties return null when their stored ID is 0. Otherwise they walk the list and return the sequence whose `ID` matches. The list methods skip whichever sequences currently hold the init, deinit or sign-of-life role. `GetActiveJobSequenceList` also skips inactive sequences.

The class probably derives from `ParamObject`, so the method is reachable on `this` without the cast. The cast only makes the code noisier, and the same pattern appears across the model in several other classes. I intend to call the method on `this` directly and keep the type argument and the recursive `true` flag exactly as they are. I am not pulling the six repeated lookups into a shared helper, even though the repetition invites one. That would change the shape of the class beyond a cleanup and make the review harder. Removing the casts is a mechanical, reviewable step on its own.

The one way removing an upcast can change behaviour is member hiding. If this class, or something between it and `ParamObject`, declares its own `GetChildListWithType` with `new`, the cast currently forces the base version and dropping it would pick up the hiding one. I still need to confirm that no such member exists along this hierarchy before I treat the call as equivalent. I also need to check that the method is public or protected on the base rather than an explicit interface implementation, because the bare call would not compile in that case. Nothing else changes. The early return on ID 0 stays, the `foreach` casts to `DiagnosticJobSequence` stay, and the reference comparisons against the role properties stay.

The same cleanup belongs elsewhere in the model, wherever the code says `((ParamObject)x).GetChildListWithType(...)`, `((ParamObject)x).Name`, `((IParamObject)signal).Parent`, or a cast to a type the value already has. I have to be careful with the numeric ones. Dropping a `(double)` before a division is only harmless if the other operand is already a double; otherwise it turns into integer division. The same goes for a `(UInt16)` on a default value passed to `GetValue`, which depends on the declared type of that default. I will remove each of those only after checking the operand types.

Tests should pin down behaviour rather than the syntax. With sequences added as children, a role ID of 0 yields null. A matching ID yields that sequence, and an ID with no matching child yields null. `GetJobSequenceList` excludes every sequence assigned to a role. `GetActiveJobSequenceList` additionally drops sequences whose `Active` is false. Sequences nested deeper than direct children are still found, because the recursive flag stays true.